Cut-list items have no outline in the drawing that other code can look up by the item's key. Consumers that need to match a cut-list item to its place in the elevation, such as highlighting or hit-testing a glass cut, must rebuild the rectangle themselves. We want each boxed item's outline available by key.

The result class already carries CutList alongside the labor summary and labor items, and each item has a Key plus optional BoxMin and BoxMax corners. Nothing turns those corners into geometry keyed by item. The lite metadata is also gaining a Key that matches the glass cut key, so a lookup by that key lets a lite be matched to its cut's outline. I'll expose a computed dictionary that builds an Eyeshot Region from a LinearPath rectangle. Its origin is BoxMin, and its width and height are the differences between the max and min corners.

Items missing either corner are skipped and get no entry. Keys can repeat in CutList, so I group by Key and take the first item rather than calling ToDictionary directly, which would throw on duplicates. A test should pin down three things: the rectangle's position and size, that boxless items are absent, and that duplicate keys don't throw. Because this is a computed property, each access rebuilds the regions, so callers should probably cache the result.